The local test web service registers its interview runtime URL under an "unknown" product version, but test packages report that they target any product. The session manager therefore may not match test interviews to the local runtime. The test image store also needs to be rooted in the workspaces directory. Test interviews should resolve to the local runtime for every product, and images should load from the right folder.

At startup, the test host resolves TestAssemblySessionManagerConfig and calls AddRuntimeUrl with a RuntimeVersion built from ProductVersion.Unknown and TestInterviewPackageContentProvider.EvmeDexVersion. The URL points to "hd/" on the local web service. The test package content provider, however, returns ProductVersion.Any for a main template. Unknown says "we don't know the product", not "every product", so a lookup keyed on Any probably never hits this entry. I am adding an Any member to ProductVersion, documented as the runtime of test interviews that every product uses, and registering the local runtime under it. I prefer that to mapping Unknown to a wildcard in the lookup, because that would change what Unknown means for real callers. RuntimeVersion is gaining a constructor that takes an int version and formats it with the invariant culture. I still need to check which overload EvmeDexVersion binds to.

For the images, the builder registers TestImageStore under an "Images" folder in HdDir.GetDirectory(EvmeDexDirectories.Workspace). The directory member should be Workspaces, the workspaces root. A test should confirm that a test interview finds the local runtime URL when it asks for ProductVersion.Any. It should also confirm that the image store resolves under the workspaces directory.